The QA drivers on DuelScreen each carry their own way of waiting a frame or some seconds on the scene tree. The home-run cut script uses QaFrame, the readout script uses QaWait, and other scripts define their own local helpers. This duplication makes the scripts harder to read and keep in step. A change to how a frame or a wait is awaited has to be made in several places. I want every QA script to await frames and waits through one shared pair of helpers on the duel screen. Each script's behaviour and log output must stay exactly as it is.

The home-run cut script for "pausa", "salir" and "lanzamiento" calls QaFrame(tree) after every simulated key and inside its polling loops. One of those loops runs up to 600 frames while the pitch cover is still up. The other QA scripts, the swing-readout capture and the keyboard and window batteries, use QaWait or define local Frame, Wait and Shot closures. These scripts all do the same thing under different names. My plan is to settle on one instance pair, Frame(tree) and Wait(tree, seconds). The other scripts already point their local wrappers at this.Frame(tree) and this.Wait(tree, s), so this file should call the same Frame(tree) directly.

I could keep QaFrame as a thin alias. That would still leave two names for one operation, and it would hide whether the old helper did anything extra. The work here is a rename and nothing more, so the await points must stay where they are. The double frame after Escape and after Enter in "salir" gives the pause menu and the exit dialog a frame to build before the next key. Those pairs stay as they are. The 600-frame bound and the 4-step loop in "lanzamiento" also stay unchanged. One thing still needs a check: Frame(tree) has to resolve the same way QaFrame did, whether that was a process frame or a process frame that runs while paused. "pausa" awaits a frame while the tree is paused, and if the helper used the wrong signal the script would hang there.

Once the shared helpers exist, QaFrame and QaWait can go, so every caller must be moved over in the same step. That covers the readout script's QaWait(tree, 1.5), its inner frame loops, and the keyboard and window batteries, which now wrap the shared helpers through local closures. I'll search the project for any remaining QaFrame or QaWait references before deleting them.

To test this, I'll run each corte mode and confirm the log lines are unchanged. That means the pause opens and closes, "salir confirmado" goes to the league or the menu as before, and the next pitch arrives or the "no llegó" message appears. The readout and keyboard runs should still write their PNGs and their OK/FALLA counts.